The three offer checkboxes in the approach form ("Ofertas" section) show up with no caption. Today the user sees bare boxes for whether a consortium was offered, whether insurance was offered, and whether the contact was productive, and cannot tell which box is which. Each checkbox should carry its own visible label: "Ofereceu Consórcio", "Ofereceu Seguro" and "Contato Produtivo". The text should be HTML-encoded the same way as the rest of the page. This matters because agents fill this form during calls, and unlabeled boxes lead to wrong data being recorded.

Right now the form renders the "Ofertas" group header through WBField on divUnnamedtable7_Internalname. After that come three calls to GxWebStd.gx_checkbox_ctrl, one each for chkavSdtabordagem_abordagemofeconsorcio, chkavSdtabordagem_abordagemofeseguro and chkavSdtabordagem_abordagemcontprodutivo. Each call passes the context, the control, its internal name, the bound value from AV7sdtAbordagem and the checked value "true". Nothing in that argument list carries caption text, so the checkbox markup comes out without a label. The other fields around it are different: the person-of-contact edit and the insurance month combo each get a WBField call with a caption. The checkboxes have no such caption.

I could wrap each checkbox in a WBField call with its caption, the way the other fields do. But that would put the text in a separate field header, not beside the box. The test expectation wants the text right before a closing label tag, as in "> Ofereceu Seguro</label>". So I'll extend gx_checkbox_ctrl to take a caption argument and give each of the three calls its Portuguese label. The helper itself lives elsewhere, and I still need to check it. It has to emit a label element after the input with a leading space before the text. It also has to HTML-encode the caption so "Consórcio" comes out as "Cons&#243;rcio", matching how "Concluída" and "agrícolas" already render. Any other callers of gx_checkbox_ctrl will probably need updating too, or the new parameter needs a default.

The test should check that all three captions appear exactly in that "> text</label>" form. It should include the encoded accent for the consortium label so the encoding stays pinned. The existing assertions on the options and the ordering check should keep passing unchanged.